The wrapper classes' Equals implementations decide identity by comparing GetHashCode() values. A hash collision can make two wrappers around different native objects compare equal. Equality should reflect whether both wrappers refer to the same native address, and nothing else.

Today Equals checks for null, casts the other object to IImplementable, takes its Implementation, and compares that object's GetHashCode() with this wrapper's GetHashCode(). The comments describe the intent as "same native address", but a hash code is only an int. If it is derived from a pointer, it can be truncated, and unequal objects may share one. So the test does not actually compare addresses. I will compare ((INativeObject)this).NativePointer with the NativePointer of the other's Implementation. I read it through a cast with "as" and a null-conditional access, so an Implementation that is not an INativeObject yields null and compares unequal instead of throwing. Wrappers of different types around the same address still compare equal, as the comments say.

This pattern appears across many wrapper files in several namespaces, including the Graphics wrappers here. All of them need the same edit. A test should build two wrappers over one pointer and expect equality. It should also take two distinct pointers whose hash codes collide and expect inequality.